In TestCasesEqual, the flag that records a "0" against "1" disagreement between two test-case columns is called existsHigher. That name suggests one value being greater than another, but the flag really marks a conflict that stops the pair from counting as similar. Anyone reading or changing the similarity check can easily misread it. I want the flag, and the comments that mention it, to say what it means. Behaviour must stay exactly the same. It should be the same kind of naming clean-up being done elsewhere in the project.

Right now TestCasesEqual compares each pair of test-case columns row by row. isIdentical stays true as long as both cells hold "0", "1" or "X". "X" matches anything, and any other text ends the match. When one side is "0" and the other is "1", the loop keeps going and sets existsHigher. A pair counts as similar only if isIdentical is still true and existsHigher was never set. Both flags are reset for every pair, so one pair's result never carries into the next. The flag has nothing to do with ordering. It records that the two cases disagree on a definite value. The name hides that, and the comment has to explain it away.

I'll rename it to existsConflict everywhere it appears. That covers the declaration, the reset before the outer loop, the reset for each pair, both branches that set it, the final test, and the comment that names it. I'm not restructuring the loop. For example, I could make a conflict clear isIdentical and drop the flag, but that would fold two separate meanings into one and risk changing behaviour. This should stay a pure rename, in line with the matching renames in UpdateMissing and the split and condition context-menu handlers.

Nothing else has to change, since the variable is local. Tests should confirm that the results are unchanged. A pair with only a "0"/"1" conflict is not similar. A "0" against "X" pair is similar. Any non-"0/1/X" text breaks the match. A conflict in an earlier pair does not affect a later pair.